In the wave modelling code, the no-spreading fallback for the wind-sea and swell spreading references is written with a redundant double cast through CosineSpreadingFunction before converting to the reference type. The same cast clutter appears elsewhere in the HydroModeling code. I want these expressions simplified so they read plainly, with no change in behaviour.

When UseSpreadingWindSea or UseSpreadingSwell is false, the conditional picks a null spreading reference. That tells FindComponents to use a single direction at the main heading. Today the null is first cast to CosineSpreadingFunction and then to Reference<CosineSpreadingFunction>. That probably goes through a user-defined conversion from the value type and yields a reference that wraps null. A direct cast of null to Reference<CosineSpreadingFunction> gives the conditional the same type. What I still need to check is whether Reference<T> is a class, a struct, or has an implicit conversion from T. That decides whether a wrapped-null reference and a plain null reference count as the same thing for FindComponents and for any HasValue test it makes. If they differ, this edit changes behaviour, and I should keep the conversion instead.

The same tidy-up applies in other files. Reference<T>.Parse results are cast to their own type for no reason, and source is cast to RelationalObject or WorkspaceObject just to read Id. Before dropping those casts I need to confirm that the static type of source exposes Id. Likewise, calls through ElementModel.Value cast to IElementModel, and those casts only go if the referenced type already provides GetModel and GetModelInfo. A test should pin down one case: with spreading off, the component count equals NumberOfComponentsPerDirection and every component lies on the main heading.